The before-edit handler for calendar day definitions is registered again on every business commit and every save, and nothing removes the earlier registrations. Over time the same handler runs several times for one edit, which wastes work and can apply its logic repeatedly. It should be registered once and run exactly once per edit, no matter how many commits or saves happen or how many sessions are in use.

Right now `SessionService` calls `DzienKalendarzaBaseSchema.AddDefinicjaBeforeEdit(Target)` in both `BusinessCommit` and `Saved`, and the comment there admits the repeats may pile up. `AddDefinicjaBeforeEdit` is a static call on the schema, so the registration is probably process-wide, while these listener callbacks fire per session and per commit. Each call adds one more copy of `Target`. I could move registration into `Created`, but that still fires once per session. Keeping the call where it is but guarding it with a process-wide flag is the smallest fix. I'll use a static int, `targetAdded`, with `Interlocked.Exchange(ref targetAdded, 1) == 0`. That way, if two sessions commit or save at the same moment on different threads, only one of them registers. Both call sites share the same flag, so whichever runs first wins.

While I'm here, `using Soneta.Kalend.KalendModule;` names a type and not a namespace. I'm changing it to `using static` so the nested schema type resolves correctly. A test should run several commits and saves, then one edit of a calendar day definition, and check that `Target` runs exactly once.